FeaturedPage reaches the store front collection through StoreManager.Collection. No other store code uses that path. Callers are moving to a single way of getting at the store manager and its store fronts. FeaturedPage has to resolve its featured store items the same way as everything else, so it keeps working and does not lean on an access path the rest of the code no longer uses.

FeaturedPage looks up the "Featured" store items in two places. One sets up each featured card tile. The other computes the escalating kudos price, which is the base KudosCostPackage.decryptedKudos times (purchased + 1). Both go through StoreManager.Collection.StoreFrontCollection. Other callers like CurrencyPage, CardDefinition and PerkController are moving to StoreManager.instance.StoreFrontCollection. StoreManager's own GetStoreItem now reads base.StoreFrontCollection, so the collection lives on the manager instance. I'll switch both lookups to StoreManager.instance. I won't use the GetStoreItem wrapper, because the other pages go straight to StoreFrontCollection and the call shape should match them.

The cast to SelnoRelClient.Welrovio.StoreItems.KudosCostPackage already uses the Welrovio namespace, so it needs no change. The price path still dereferences GetStoreItem(...).Costs[0] with no null check, unlike the tile setup. That behaviour doesn't change here. A test should confirm that featured items resolve through the instance and that the price for the next purchase still scales linearly with the purchase count.